The test-built main menu is missing several pieces the real menu has. A vessel in the fleet list has no button to open its info popup. The buy-vessel popup has no next or previous arrows for stepping through vessel info. The graphics quality, particle, water and anti-aliasing sliders are not under the graphics settings panel, and moving them saves nothing. The settings screen has no translated title. Because of these gaps, the menu tests cannot cover viewing vessel info, browsing the buy popup, changing graphics settings, or checking the settings title. The built scene should have all of them working the way a player would use them.

The builder gives each vessel holder a close button with a box collider and a repair button wired to "RepairVessel", then adds the holder to `mmc.VesselHolder`. After that it walks a table of rows, resolving each parent field on `MainMenuControl` by reflection and building buttons on it. Nothing builds an info button on the holder. Nothing fills `nextInfoButtons` and `prevInfoButtons`. The sliders are never placed under `graphicSettingPanel` or given a change handler. No settings title label exists. Any menu code that reaches for these probably finds nothing, and the taps a test would make have nothing to hit.

On each holder I'll build a "ShowInfo" button, placed at y 80, opposite the repair button at -80, so the two don't overlap. The arrows come in pairs. The info popup already has `nextButtonInfo` and `perviousButtonInfo`, so each array holds the existing button plus a new one built on `PopUpAreYouSureBuyVessel`, wired to "nextInfo" or "PerviousInfo". For the sliders I'll follow the reflection style the row table already uses. Each entry pairs a field name with the handler method's name. The names are uneven ("particleEffectsQualitySliderHGUI" against "WaterSettingSlider"), and an `EventDelegate` bound by method name fails silently on a misspelling, so I have to copy them exactly. Reparenting uses `SetParent(..., false)` so local layout carries over. The title is a child `UILabel` with an `I2.Loc.Localize` whose term is "SETTINGS/_TITLE".

The tests should check several things. A tap on a fleet vessel's info button opens its popup. The arrows step through vessels in both popups. Moving each slider writes the saved setting. The settings title resolves to the translated term. Each run should also log no exceptions.